When the registration record is missing, the data-access code throws a null reference in two places. One is the version check that decides the reminder count. The other is the clock authorization branch. The missing record should be handled gracefully so a device without one does not crash.

The version check reads Registrations.cAppVersion before anything confirms that Registrations itself exists. It only guards cAppVersion against null or empty. Later, the ClockAuth region checks _context.Registration.nAppType before looking at _context.ClockAuth. Curiously, that region already has an inner _context.Registration != null test, but it runs too late because the outer condition has already dereferenced the object. A missing registration, probably from a fresh or partially synced device, therefore throws in both spots. The surrounding comment says the clock branch has its own error handling, so a throw in its condition defeats that intent.

The smallest fix puts a null test on the registration object first in each existing condition and relies on short-circuit evaluation. With no registration, cCurrentVersion stays empty and the existing empty-version path runs. The clock branch is simply skipped. I'm leaving the now-redundant inner check in place. Tests should cover a null registration in both paths and confirm that neither throws.